Login currently leaves callers hanging or misinformed. When a login reply keeps returning 100100, the retries run out and the caller's callback is never invoked. Any other non-zero result code is logged and reported as a plain success. Callers should always hear back once: on success with no error, and on failure with the result code so they can react.

In the login reply handler, a 100100 result bumps loginFailNum and resends, returning early while attempts remain. Once the limit is reached, nothing more happens, because the success path sits in the else branch of that same 100100 check. Every other code, including real errors, lands in that else, logs "success" and calls loginCallback with an empty LoginResult. I don't want to add a second failure branch. Instead I'll drop the else so that exhausted retries and all other codes share one path. That path logs the actual resultCode, builds a LoginResult, sets Error to a small JSON object holding resultCode when the code is non-zero, and then invokes and clears loginCallback exactly as before. The code is cast to long before it goes into JsonData, which probably can't hold a uint directly. I'll also update the comment above the retry check.

Tests should pin down two cases. First, three 100100 replies give exactly three Login requests and a single callback whose Error is {"resultCode":100100}. Second, one failure with error 7 gives a single Login request and Error {"resultCode":7}. Callers that treated any callback as success probably need a look.